In the sales reports, the LeerDocumentosPorFecha setting is supposed to decide whether listings filter and show documents by Fecha or by Fecha_Sistema. This report compares it against the wrong PrintMode value, so it can read the other date column from the one configured. It should follow the same rule as the other listings.

Right now this report reads LeerDocumentosPorFecha into a PrintMode and uses Fecha only when it equals PrintMode.FechaContable; any other value falls to Fecha_Sistema. The same test chooses v_Campos, the column list that reads Fecha directly or, in the other branch, uses an alias so the column is still named Fecha. The sibling SalesReports3 listings each check the setting against a different member (Documento, Emision, MesPresente). They are being aligned on PrintMode.Normal as the value that means "use Fecha", so I compare against PrintMode.Normal here too, in both places.

The date-filter field and the column list have to switch on the identical condition. Otherwise the filter could apply to one column while the listing shows the other. A test should set the parameter to the Normal value and confirm that both filter and display use Fecha, then set another value and confirm both use Fecha_Sistema. It is probably worth checking the remaining uses of PrintMode for the same mismatch.